When a service registers with a subscriber or publisher resolution service ID and marks itself as a local publisher, the subscribing and publish-resolution registration parts are not included. Only services whose publisher type is left unspecified get them. Local publishers should have these parts registered so their subscriptions and publish resolution work.

Right now the code adds RegistrationPartsValues.Subscribing when service.SubscriberResolutionServiceId has a value, and Publishresolution when service.PublisherResolutionServiceId has a value. In both cases it also requires service.PublisherType == PublisherType.Unspecified. That condition looks reversed. A service that says it is a LocalPublisher is the one that needs subscribing and publish resolution set up. A service with an unspecified type should probably not get them. So I'm changing both checks to compare against PublisherType.LocalPublisher. I'm keeping the HasValue guards as they are, so a LocalPublisher with no resolution IDs still gets neither part.

I'm not widening the condition to accept both Unspecified and LocalPublisher. Unspecified services that happen to carry resolution IDs would then keep registering parts they shouldn't. Any caller that leaned on the Unspecified behaviour still needs a look, and so does any other place that compares PublisherType in the same way. Tests should cover three cases. A LocalPublisher with both IDs gets both flags. An Unspecified service with IDs gets neither. Each flag is set only when its own ID is present.